After a geometry export, the plugin reverts the subentity recolouring by sending UNDO 1. Today this happens after a fixed 300 ms delay, on whatever document happens to be active when the delay ends. If the user switches drawings, or AutoCAD is still busy at that moment, the undo can hit the wrong document or run at a bad time. The undo must reliably revert the recolouring in the document that was actually exported.

Right now the end of the export method creates a one-shot System.Threading.Timer. It is kept in the static _Timer field and fires after UNDO_DELAY (300 ms). Its callback, ComputeBoundOperation, runs on a thread-pool thread. It reads Active.ActiveDocument at that moment and calls SendStringToExecute("UNDO\n1\n", ...). That causes two problems. First, the AutoCAD document is being touched from a non-main thread. Second, the document the undo goes to is whichever one is active 300 ms later, which may not be the drawing that was recoloured. The fixed delay is also only a guess at when AutoCAD is ready to take the command.

Instead, I capture Active.ActiveDocument at export time and subscribe a handler to Application.Idle. The handler removes itself first and then calls ComputeBoundOperation with the captured document passed as state. That way it runs once, on the main thread, when AutoCAD next goes idle. Because the handler unsubscribes before doing anything, a second Idle event cannot send a second UNDO. With this in place the timer field and the delay constant are no longer used and can go. The existing comment still applies: the colours must already be written to the text files before the undo runs, and they are, because that happens earlier in the same method. One edge case still needs a look: the captured document could be closed before Idle fires, and sending to it would probably fail. A test should check that exactly one UNDO is sent, that it goes to the exported document even if another document becomes active, and that the handler is gone from Application.Idle afterwards.